Our resources are only ever loaded from data, never written back, yet the audio, loop and map-node types still carry their own serialization-to-data code. Asset keeps an id nobody reads, and path nodes track an unused selection flag. This dead code has to be kept in sync for nothing and should go.

In the audio resource, Serialize builds an AudioData and hands it to the protected helper SerializeInto. That helper copies audioGroup, _frequency, length and samples into the data, using ToList for the samples, which is why System.Linq is imported. The loop resource overrides Serialize too, setting duration on a LoopData and then reusing SerializeInto. So the helper cannot go alone: the loop override goes with it, and the Linq import drops because nothing else here needs it. Deserialize and CreateClip stay as they are, so loading is unaffected. The map node's Serialize override goes as well, for the same reason.

These are overrides, so after removal any call to Serialize falls through to the base class. I still need to check that nothing calls Serialize on these types and relies on the specific data they produced. Removing Asset's id changes its constructor, so both the web loader and the Resources loader have to pass only the text. The selected flag on the path node goes too, leaving Select and Unselect as empty virtual methods for subclasses to override. A test should confirm that audio, loop and map-node data still deserialize with the same fields and that both loaders still resolve assets with the correct text.